In the boarding confirm dialog, the 100% button fails to select the whole marine crew, ending one short. On opening, the slider can also sit at a wrong starting position. Players should be able to send all marines, and the slider should match the half-crew default.

When the dialog opens, the slider's value is set to half the crew before its maxValue is raised to unitAmountMarines-1. A Unity Slider clamps value to its current range. If the previous maxValue was smaller, for example from a unit with fewer marines, the half-crew value gets clipped, and the slider no longer matches amountMarinesToSend. Setting maxValue first and the value afterwards avoids this.

The 100% button has a similar problem. It sets amountMarinesToSend to the full crew and then assigns the slider, which clamps to total minus one. The slider's change callback probably copies that value back into the amount, so the full crew is lost. I keep the deliberate cap one below the total. I assign the slider first and then write the amount and text, so the callback's reset is overwritten. The slider stays visually one short while the text shows the full count. A test should check that after the 100% button the amount equals unitAmountMarines. It should also check that the opening slider value equals half the crew when a smaller crew was shown before.